The drawable/hideable element base classes in the chart scrolling code carry unclear names: the base classes are `gk` and `ChartArea2`, and they expose members like `bmx`, `bmy`, `bmz`, `gyc` and `gww`. Subclasses such as CoreAxis, PlotWall and CompositeElement read poorly because of this. Give these types and members descriptive names, with no change to behaviour, so the layout and drawing code is readable and maintainable.

Today every axis, wall and composite element derives from `ChartArea2`, which derives from `gk`. Visibility is checked through the public field `bmx`. Bounds live in `bmy` and are also exposed read-only as `gyc`. Drawing goes through `bmz`, which wraps `draw` in the PreDraw/PostDraw notifications. `gww` duplicates `MouseHandler` over RenderState, and `Visible` already wraps `bmx`. So the descriptive names partly exist already, and the cleanest approach is to rename the classes to `DrawableElement` and `HideableElement` and call sites to `Visible`, `Bounds` and `Draw`. The redundant `gww` and `gyc` aliases go away rather than staying as duplicates. The backing field becomes `visible`, but callers go through the property. In CoreAxis this touches the base class, the protected constructor's parent type, the early returns in placement and `draw`, the custom-axis lane accumulation, and the lane-drawing call.

Everything referencing the old names has to follow. That includes the PointAxis and LogarithmicAxis constructors, PlotWall, CompositeElement's child loop, the chart's tooltip walk, and the axis factory that casts `parentAxis` and sets `bmx` and `gww`. Further subclasses probably need a look too. Behaviour must not change: hidden elements still return early, and children with empty bounds are still skipped. A test should confirm that a hidden axis reserves no lane space, and that a custom axis adds its `boh` to the lane offset only when visible.